Two billing problems need fixing. A cancelled Ximpay payment still records revenue to Adjust and AWS, which inflates monetization figures. The store products should also be initialised as part of game start. Tests must be able to show both behaviours on every run.

Today `ResponseCompleteBilling_Ximpay` records revenue before it reads the status, so a cancel also calls `Adjust.trackRevenueEvent` and `AmazonInstance.RecordPayment`. I'll move both calls into the completing status branch. The `PLServiceManager.Init` callback in `GameStart` goes straight to the intro scene without starting the product init, so it needs a call to `InitInAppProduct` there. The cancel test in `BillingTests` should assert that neither "[Adjust] trackEvent" nor "[AWS] RecordEvent monetization" is logged when pausing after `Buy`.

The harder part is observing the init in tests. The game inits products only once per process, guarded by the private static `PLServiceManager.IsProductInit`. All tests share one process, so whichever test triggers the init first hides it from the others. The login test's "InAppBilling Init Success" assertion, and the store-price test that retries a failed init, would then depend on test order.

I could expose a reset on `PLServiceManager`, but that puts a test-only hook into game code. Instead I'll have `DataTestBase` clear the flag through reflection, using NonPublic and Static binding flags and a null target. If the field is ever renamed, `GetField` returns null and the call throws, so the breakage is loud rather than silent. Each test that needs a fresh init calls this helper first.